The docking code in the maintenance forms contains loops and assignments whose results are never used. They clutter the logic around adding tabs and make it harder to see what the code really does. Clean these out without changing how forms and tabs open or dock.

After the new content is docked left, the method loops over every control in `wform.Controls` and assigns each one to a local `ctl` that nothing reads. In the sub-item path, a second loop counts `wsubitm.Contents` but indexes `dockingManager.Contents`, storing each item in `cc`, which is also never read. The counts come from one collection and the indexing from another. That mismatch is probably harmless only because the value is discarded, and if `dockingManager.Contents` holds fewer items than `wsubitm.Contents` the indexer could likely throw. Neither loop affects state, so deleting both is simpler and clearer than fixing the index.

The same kind of dead code appears elsewhere: a loop over `_exampleForms`, a bare `_existformbycode.Contains(ItemName)` call whose result is ignored, and an `XmlDocument` copy of `this.doc` that is never used. I remove those in the same cleanup. Tests should confirm that opening the same item twice still adds no second tab, and that docking and tab joining behave as before.